The managed adapter around a native cutting-data importer only wraps the native pointer. Callers holding it, for example one returned by the importer manager, cannot read the importer's name, ask whether it handles milling or turning, or run an import. The adapter should expose all of these.

Today the adapter class in this file has only a constructor that hands the native instance to its base. The manager can now return an `ICuttingDataImporterAdapter` from `GetImporter`. Code that gets one still cannot read the importer's name, check whether it supports milling or turning, or start an import. I want the adapter to behave as a real implementation of the importer members, forwarding each one to the native object through `NativeMethods`.

I am adding thin forwarders that match the other adapters in this namespace, and I am making them virtual so subclasses can override them. `Import` passes the context's `NativeContext` and the parent handle, then calls `GC.KeepAlive(this)` so the wrapper is not collected while the native call runs. The expression-bodied properties skip `KeepAlive`, which is probably worth a second look for consistency. The matching `NativeMethods` entry points must exist with these signatures. A test should check that the name and the two support flags come back from a known native importer, and that `Import` reaches the native side with the context and parent it was given.